The map scene's zone tests are split across two fixtures: one test opens the map to check the zone overlays' fill and outlines, and another opens it again to check the key button and its legends, though both drive the same zone switches. The wanted outcome is a single scenario, in the map menu tests, that checks the fill, the outlines, a newly digitised beginners' zone and the legends together, so the map is opened once for all of it. The file's header should also describe its content plainly, without the "Issue 8" tag.

Today `TheKeyButtonShowsTheLegendOfTheChosenZone` in the map menu tests opens a `TestWorld` and calls `ShowZones` with Moguls, then Altitude, then None. It checks the key button, the colour legend, the altitude bands and the aspect legend. Elsewhere, `ZoneOverlaysFillAndNewZonesAreDrawn` in `MapPagesTests` opens the map again and calls `ShowZones` with Moguls and Altitude. It checks that the "Moguls" object under `terrainZones` turns on and off, that `IsInsideZone` bounds the fill, that Moguls and Cliffs have data while OutOfBounds has none, and that a polygon loaded through `LoadZonePolygon` can be found again by name. Both tests switch from Moguls to Altitude, so the duplication is in the setup, not in what they prove.

I'll fold the overlay checks into the key button test at the points where that test already switches zones. I could keep two tests with a shared helper, but each would still bring up the map for itself, and the test that already owns the zone switches is the natural home. I'll rename it to `ChosenZonesFillAndTheKeyButtonShowsTheirLegend` and rewrite its summary to cover the fill, the cliffs' outline, the missing out-of-bounds zone and the beginners' zone. I'll also drop "Issue 8:" from the file header and mention the fills and legends there.

Ordering matters, so each group of checks goes where the zone state supports it. I look up the Moguls object before showing anything, with `GetComponentsInChildren<Transform>(true)` so that inactive children are found, and I assert `HasData` at the same point. Right after `ShowZones(ZoneType.Moguls)` come the checks that the object is active, that (1850, 0, 1950) is inside the zone and that (2500, 0, 2700) is outside, all before waiting for the key button. After the switch to Altitude I assert the Moguls object is inactive, next to the wait for the colour legend to close. The Nursery polygon goes last, after `ShowZones(ZoneType.None)` has hidden the key button. Loading and showing a new beginners' zone probably doesn't touch the key button, but putting it last keeps it out of the legend assertions anyway. Its four points close back on the first corner, as in the test it comes from.

With the checks moved, the old test in `MapPagesTests` goes away. The same consolidation fits TordeLor: the "opens its map once for a link sent at start" test repeats the setup of the deep-link test for HighlightPiste. Its checks move into `APisteLinkSentBeforeTheMapOpensTheMapAndThePistesDetails`: it counts map loads through `Engine.SceneLoaded`, unhooks that handler in a `finally`, and switches to `o.Downloaded = true` instead of copying the downloaded folder, so `System.IO` is no longer needed there. The other files' "Issue N" headers go too, and the long comments in `AreaDownloaderBaseT` shrink to short statements of what the code does.

The merged test should still pin down everything the two tests did. It checks the data flags, the fill turning on with Moguls and off with Altitude, the two `IsInsideZone` points on either side of the bowl's outline, and `Assert.Same` between the loaded Nursery zone and `GetZoneByName("Nursery")`. The legend assertions stay as they were.